The story tests are fragile and thin. The Hermes battle test assumes the Hermes coin count and the run's coins start at zero, but game state is kept in a singleton that lasts across tests. Depending on which tests run first, it fails even though the game is fine. Story level 1 and the level-pack missions also have no end-to-end coverage. Nothing checks that level 1 stops for its tutorials and ends at the finish line with stars and the next level unlocked. Nothing checks that a mission awards stars by the share of its coins taken, saves them, and moves on to the next level.

The Hermes battle test sets `int coins = 0`, plays nine hits, and then expects `GameInfo.GetInstance().HermesCoinCount` and `GetCoin()` both to be `coins + 10`. `GameInfo` is the game's own singleton and is not reset between tests. Any test that runs earlier and collects coins leaves a non-zero count behind, and then both assertions are off by that amount. The failure comes from test ordering, not from the battle.

One way to fix this is to reset the singleton after each test, the way the platform tests clear their flags in `Dispose`. I would rather not reach into `GameInfo` and zero its fields. That state belongs to the game, and a hand-written reset could easily differ from what the game actually does. The lighter fix is to read a baseline when the battle reaches `Ready` and play has run for a few seconds. I take `coins` from the current `HermesCoinCount`, and I keep the run's other coins as `runCoins`, the difference between `GetCoin()` and that Hermes count. The Hermes assertion stays `coins + 10`. The run total becomes `runCoins + coins + 10`, which is the run coins at the baseline plus ten. The loop body may still add to `coins` as hits land, and that part is left alone. A short comment will explain why the count no longer starts at zero, so nobody changes it back.

Next, story level 1 needs a test that starts the way a player does. It goes from the main menu with the story scenes joined in, to `LevelSelectScene`, then clicks `Level1` and then `LevelPracticeButton`. Both clicks must return null, meaning they succeeded. After the loading tap, I step frame by frame while `IsLevelPlaying` is true. A tutorial stop shows up as `Time.timeScale == 0` with the `tutorial` object at local y 0. Each time that happens I count it and tap to carry on. The loop also stops once `Time.time` reaches 60, so a stuck run fails the test instead of hanging it.

At the end of level 1 I expect four stops, a distance over 399 m, more than 20 coins, and the game-over menu showing. I also expect `levelstars1` to be 3, `playinglevel` to be 1, and a logged `LevelPassed` event. That last set is what proves the next level was unlocked.

For missions, I want a small helper that opens a Hermes-pack level the way the pack's level button does. It sets practice off and calls `OpenLevel`, then checks that `MissionName` is `"7_" + level`. It taps past loading and taps away the tutorial only when `GameTutorial.Instance.enabled` is true. Finally it asserts the level has stopped playing. The first mission test plays level 0 and expects ten coins, three stars from `MissionGenerator`, and saved progress of 3. `NextLevel()` should then succeed and the mission name should move to `7_1`.

The star thresholds need their own test, and the boundary is what matters. A mission has ten coins. Level 1 yields 6, which is exactly 60 %, so it must give two stars. Level 2 yields 5, which is under 60 %, so it must give one. Checking `{2, 1}` from the saved level progress pins down that the 60 % cut is inclusive and that the stars are actually stored, not just shown on screen.